The main window keeps the currently selected tree node and its numeric id in two static members whose names are unclear. Nothing in them says "selected node" or "selected node id". They are read all over the door, device and zone screens, including the multicard combination editor that loads, saves and audits combination groups. Anyone reading those call sites has to work out what the members hold before they can follow the logic. I want both members to have descriptive names that make their meaning obvious, with every reader and every code comment updated. Behaviour must stay exactly the same.

In the multicard combination editor, the selected zone is identified through `MainWindow.KoEB5fXsgN`. The code calls `.ToString()` on it and passes the result to `GetAllZoneMulticardCombinationInfo`, `GetAllZoneMulticardCombinationDoor`, `GetZoneMulticardCombinationAndUserGroupTotalUser`, and the remove and insert calls for combination group users and doors. The audit trail calls take the same id and also a name read as `((object[])MainWindow.YPMBulAOhq.Tag)[1]`. So one member is the selected node's id and the other is the selected tree node, whose Tag is an object array. Elsewhere that Tag is indexed for the row type, the name and the device kind. Neither name says any of this. Every reader has to infer it from usage, as I just did.

Nothing here is a functional bug. The problem is that these two members sit at the centre of a lot of logic, and that logic is hard to review. Take the delete routine for a door group: it checks `KoEB5fXsgN == 0 || KoEB5fXsgN == -1`, and its comment has to warn that the selection must not change until removal finishes. That warning only makes sense to a reader who already knows what `KoEB5fXsgN` is. Giving the members the names `selectedNodeID` and `selectedNode` lets the code and the comments say what they mean.

The fix is a plain rename of the two members on `MainWindow`, with every usage updated. I could instead add well-named properties that forward to the existing fields and migrate callers gradually. That would leave two names for the same state, and the unclear one would probably keep turning up in new code. Another option is a local alias in each method, but that only helps one method at a time and adds noise. A full rename keeps a single source of truth, and the compiler will report any reference I miss. I keep the `.ToString()` calls, the Tag casts and the indices exactly as they are, so every database call and audit entry receives the same values as before.

Some edge cases need care. The sentinel checks against 0 and -1 in the delete paths have to keep comparing the renamed id the same way. The `selectedNode != null` guard in `ShowTreeNodeItem` must keep its null check. Comments that mention the old member name have to be updated too. The door group removal comment is one; the compiler will not flag it, so I need to search for the old name as text. I should also look for any place that reaches these members by string: reflection, bindings in XAML, or serialized settings. I expect there are none, but that needs checking, because a string reference would fail at runtime, not at build time.

Many files change together: the door group removal code, the device code with `WriteAuditTrail_FirstCard` and `RemoveMulticardCombinationGroup`, the door detail code that switches on the Tag's row type, this combination editor, and the declaration and assignments inside `MainWindow` itself. Any other screen that reads the selection needs the same update. A solution-wide search for both old names should return nothing once I'm done.

Tests should show that nothing changed. The solution has to build cleanly. Then I should select a zone, open and save a multicard combination, and confirm that the group user counts, door ticks and audit trail rows still carry the correct zone id and name. Deleting a door group and a combination group should still ask for confirmation with the node's name. Both should still do nothing when the selected id is 0 or -1.